The generated ZeroFormatter formatters name the dirty-tracker type inconsistently. Various files use ZeroFormatter.Segments.DirtyTracker, ZeroFormatter.Internal.DirtyTracker or a bare global::DirtyTracker. This is probably why the overrides fail to match the base Deserialize signature and the project does not build. Every file should name the one real type.

The CfgRewardBundle formatter overrides Deserialize with a tracker parameter typed as ZeroFormatter.Segments.DirtyTracker. Sibling files disagree with it and with each other. Some use global::DirtyTracker, and the Multiplayer segments and the Formation/GameActionType enum formatters use ZeroFormatter.Internal.DirtyTracker. An override must match the base parameter type exactly. The type probably lives directly in the ZeroFormatter namespace, so these variants either fail to resolve or resolve to a different type, and the overrides stop compiling. The fix is to use ZeroFormatter.DirtyTracker everywhere.

I could add using aliases or shim types under each wrong namespace. That would hide the problem and leave the generated code depending on how namespaces happen to resolve. Spelling the real namespace in every signature, field and constructor is clearer. In the CfgEquipment file I can also drop the ZeroFormatter.Shims using, which that file probably no longer needs. Other generated formatters not in this batch still need a look for the same wrong names. The real check is that the whole solution compiles. A round-trip serialize/deserialize of one of these models would confirm that the tracker is still threaded through correctly.